The factory methods that build ParameterEditor controls for the stair stain distances (left and right) and for the march-width-reduction distance hook their click/control-changed callbacks through a method named just `A`. That name says nothing about what it does, which makes these builders hard to read and easy to get wrong. Readers should be able to see at a glance that a clicked handler is being attached.

Right now each of these builders creates a ParameterEditor, registers a profile-chosen handler through the clearly named AddProfileChosenHandler, and then registers the matching ...ControlChanged handler through `A`, a method whose name gives no hint of its purpose. Judging from how it is called, it takes a plain System.EventHandler and the callbacks react to the control being acted on, so it probably attaches a clicked handler. Renaming it AddClickedHandler in ParameterEditor makes it read like its sibling AddProfileChosenHandler. A wrapper with the new name that leaves `A` in place would be the other option, but keeping two names for one job only carries the confusion forward, so I am doing a straight rename.

Because this is a rename, every caller has to change together. These three builders use it, and other editor builders in the project probably call `A` too, so I need to search for them and update all of them, plus the method definition in ParameterEditor. Nothing else in these builders changes: the constructor arguments and the handler wiring stay the same. The compiler will catch any caller I miss. A useful test builds one of these editors, triggers its click, and checks that the matching ControlChanged handler runs exactly once.